When a WeChat Pay order lookup is run for a bill that WeChat does not know, parsing the reply breaks on it. The reply can be a business failure that lacks trade_state, total_fee or time_end. The lookup for a write-off should instead come back as a plain failure that the till can act on. Today it errors out, or leaves the result unclear.

When return_code is SUCCESS, the query parser reads result_code and, on a business failure, err_code and err_code_des. It then reads trade_state, total_fee and time_end no matter what result_code said. A failure reply such as an order-not-found probably carries no trade state, fee or end time. The dictionary indexer then throws, and the caller never sees the failure codes. The existing comment even says trade_state "throws when it is missing". I want each of those three fields read only when its key is present, so a partial reply still yields an rsData with result_code and the error fields filled. I considered wrapping the whole block in a success check. Per-key checks are less brittle, though, since I can't be sure which fields WeChat omits in every state. The transaction_id and coupon_fee branch is already gated and I leave it alone. The same goes for err_code and err_code_des on failure.

The write-off test needs WechatPayZy to go through the same payment-holder path as AlipayZy. It also needs to run the unknown-bill lookup for that kind. The test should pin down that the lookup ends as FAILED, not UNKNOWN or an exception, while the Alipay kinds keep expecting UNKNOWN. How result_code FAIL turns into FAILED still needs a look in the code that consumes rsData.